When troops march to the bunker and arrive after the bunker already holds a garrison, the client shows them merged into the one bunker unit. Ordering a return from the bunker should then send everything back, the original garrison and the newly arrived troops together. The server's bunker should also end up empty. Right now nothing covers this case, and the later arrivals are probably left behind on one side or the other. The return flow needs to handle it, and a test should prove it with a server state that already contains such an arrived march.

Today `Bunker_ReturnsItsTroopsToTheSector` starts from the default logged-in server state, where the bunker holds 30 infantry. It taps the bunker, opens the troops-sending form and returns them. It then checks that the client's single incoming bunker-order unit carries 30 and that the sector keeps its 25. That only covers a bunker with one unit on the server. The interesting case is a second bunker-order unit on the server: a march that has already arrived, which the client folds into its single bunker unit. Whatever the client sends when returning has to account for both server-side units. Other files probably need a fix on the client or server side for that, and they still need a look.

To reach that state I need a way to seed the server per test. The `Run` helper only takes the test action and calls `LoggedIn.Run(session => ...)`. I'll give it an optional `Action<global::GameServer.State> prepare = null` and pass it through to `LoggedIn.Run`, which must accept and apply it before login. That part lives elsewhere and has to change with it. I prefer a per-test hook with a null default over editing the shared default state. Adding troops globally would shift the numbers other tests rely on, such as the 30 infantry.

The seed appends one unit to `GameData["wd"]["u"]`. It has order `pt.o` 7, the same order the bunker uses, and a payload of 3 units of type 5, which the comment calls armoured. Its departure and arrival times are one minute apart and already in the past, so it counts as arrived. I'm parsing it with `System.Text.Json.Nodes`, which needs the extra using. The meaning of some field names, like "sf" and "u", is unclear to me beyond what the test needs.

The test should pin down three things. First, the client no longer has a bunker unit. Second, the single returning unit carries 33, the 30 plus 3. Third, the sector's own 25 are untouched. On the server, under `State.Sync`, exactly one unit with order 7 should remain, and it should have "sb" set, meaning it is the one moving back. Using `Single` there also catches a stray second bunker unit left behind. Finally, `session.Errors` must stay empty.